When the shop UI instance already exists, initializing the shop creator never reports that loading is done, so whatever waits on the shop load result stalls. The callback should fire right away when the shop is already there, the same as after a fresh load.

Right now InitAsync activates the GameObject and then only does work when MonoInstance<UI_Shop>.instance is null. In that branch it walks the children and eventually calls LoadFinished(AsyncLoadType.Shop). If the instance already exists, the method simply returns, and the comment even admits that LoadFinished is never called. A caller counting pending async loads would probably wait forever on the Shop entry when the shop is reopened or set up a second time.

The fix is an else branch on the existing null check. It invokes LoadFinished with AsyncLoadType.Shop when the instance is present, guarded by a null check on the callback like the call in the load path appears to be. I also update the comment to match. I am not reloading or re-creating the shop, because the instance is already usable. A test should cover calling InitAsync twice and confirm the callback fires exactly once per call, including when a null callback is passed.